The main form's chart fields (signal, spectrum, raw, intensity and intensity key) are declared with the bare name `Chart`, which probably does not resolve cleanly to the Windows Forms charting control. The form needs to build and show its charts so the app and its UI tests can run.

The designer part of `Form_main` declares `_ChartIntensityKey`, `_ChartIntensity`, `_ChartSignal`, `_ChartSpectrum` and `_ChartRaw` with the short type name `Chart`. Whether that compiles depends on the using directives in this one file, and on no other `Chart` type being in scope. The form's logic is now spread over partial files that import `Microsoft.VisualBasic` and `TorvaZa.Infrastructure`, so the short name is probably missing its namespace here or clashing with another type. I could add a using for `System.Windows.Forms.DataVisualization.Charting` instead. That would also pull in short names like `Series` and `Legend`, which risks new clashes, and the designer may drop it when it regenerates the file. Writing the full name on each field is the designer's own style and leaves nothing to guess.

I still need to check whether `InitializeComponent` creates these charts, their areas and their series with short names too. If it does, those uses need the same full name. The demonstration test then pins the result down: the demo has to put points into the signal chart, give the intensity chart an image used as its `BackImage`, and peak the spectrum at bin 50 out of 128.